The player harness builds every scene as a bare object named after the scene, holding only its controller. Nothing else that the real scene files hold is there. The Home scene has no top bar, no slot machine list and none of its hidden popup views. GamePlay has no top bar. Every scene is treated the same whether it is a popup or a full scene. Machine banners lack their animation child. Code that reaches for these objects, or opens a popup over another scene, fails or behaves wrongly. Scenes should be built with the contents, visibility and popup status the game expects.

Today the setup keeps two parallel tables, a Type[][] of controllers and a matching string array of scene names. It walks them in lockstep and registers each scene with Host.RegisterScene as a new GameObject carrying only the controller. That is the whole scene. The Home controller, for example, almost certainly expects to find its TopBar, a SlotMachineItemManager with an item prefab, and views such as SettingsView or WelcomeBackBonusView that start hidden and are opened later. None of these exist, so lookups return null, and the game's flow stalls or throws. IsPopup is also never set, so Store, Rate, Promote and the others can't be told apart from full scenes. That probably matters to how MainController stacks them.

Parallel arrays don't scale to per-scene contents. I'll drop them for a small generic helper, Scene<T>(name, popup, content). It registers a builder that creates the root named after the scene, adds T, sets IsPopup, and runs an optional callback to fill in children. A second helper, Child<T>, creates a child named after the component type, parents it with SetParent(parent.transform, false), and sets its active state. It returns the component so I can wire fields in place, as with ItemGo on the slot machine manager. I call SetActive before AddComponent on purpose. For hidden views, I'd expect Awake/OnEnable not to run until the game opens them, like objects disabled in a scene file. Whether the Host honours that ordering still needs a look.

Home gets TopBar and SlotMachineItemManager active. SettingsView, TournamentAdView, UpdateNotificationView, WelcomeBackBonusView, ReceiveAddRewardView and SlotsTournamentWinner start inactive. GamePlay gets only a TopBar. Loading, Store, Promote, RewardAd and Rate stay bare but are marked popups, matching what they were before apart from the flag. Since scene contents may resolve Resources paths, Host.DataPath also needs a root: UNITY_DATA_DIR, falling back to Player/data under the root, mirroring the CDN and resources overrides.

Prefabs need a matching pass. The per-machine ABSlotMachineItem prefab needs a BannerItemAnimation child with a Spine SkeletonGraphic, assigned to its field, or the banner code dereferences null. The manager's ItemGo loads "Home/SlotMachineItem", so that prefab has to be registered with a SlotMachineItem component. The Resources.Load inside the Home builder runs only when the scene loads, after RegisterPrefabs has run, so order is fine. SlotMachineItem.ABSlotMachineItem_N is left empty in the real asset, so I add it to Host.EmptyFields. That way whatever reports unassigned serialized fields treats it as intentional.

Elsewhere, the harness's state dump should list which scene controllers are currently open and active. A popup sitting over Home then shows up in the output next to the current scene, which makes the popup behaviour observable. Any other Host pieces this relies on, such as DataPath and EmptyFields, must exist or be added alongside.

A test should load Home and assert the root carries HomeControllers with IsPopup false. The TopBar and SlotMachineItemManager children should be active, with ItemGo non-null, and each listed view should exist but be inactive. Loading Store should yield IsPopup true. An instantiated machine prefab should carry ABSlotMachineItem whose BannerItemAnimation holds a SkeletonGraphic. The status output should list Home and any open popup under "open:".